The move editor's code is hard to read because of misspelled and cryptic member names. The editor core exposes fields like `PerObejcettoSpawn`, `PerObejcettoSpawnSearch`, `laukey` and `ShowK`. Handler methods are called `OnVc`. Anyone reading or extending the editor has to guess what these refer to. We want these members renamed to clear, correctly spelled names across the editor scripts, including the move dropdown component, the save logic and the test/preview logic. Behaviour must not change. The scene objects looked up by path stay the same, and the saved file format stays the same.

In PerMoves, the start-up loop fills the move dropdown. It looks up each ability's entity name in `editorCore.laukey`, which is the localization dictionary the core builds from `Localizer.GetLanguage`, so the displayed text is the translated name. The dropdown's `onValueChanged` is wired to a private `OnVc`. When a move is picked, `OnVc` checks whether its `SpawnObject` spawns something listed in the object dropdown's `PerObjects.perobjects`. If so, it clears the object search field's text and selects the matching entry by index. Functionally this is fine. The trouble is only the names: `PerObejcettoSpawn` is a typo, and `laukey` and `OnVc` say nothing about what they hold or do.

I'm doing a pure rename rather than wrapping things in properties or keeping old aliases. These are public fields on `MoveEditorCore`, and the callers I know of are the PerMoves component, the save script and the test/preview script. Renaming them all together keeps one name per concept. `laukey` becomes `localizedTexts`, the object-spawn pair becomes `PerObjectToSpawn` and `PerObjectToSpawnSearch`, and `ShowK` becomes `InformationShow`. `OnVc` becomes `OnValueChanged` in PerMoves. The SearchMove handler invoked from the core gets the same rename.

Since the fields are assigned in `Init` via `GameObject.Find`, the serialized scene doesn't bind to them by name. Even so, I should check that nothing in a prefab or scene serializes values into these public fields, because a rename could drop that data. The `GameObject.Find` path strings, such as "Canvas/PerEx" and "Canvas/InFormationShow", must stay as they are, since they refer to scene objects and not code. The "PerSpawn" key written by Save must also stay identical so existing save files still load. Other files I haven't touched may still reference the old names, so I need a project-wide search for `PerObejcettoSpawn`, `laukey`, `ShowK` and `OnVc` and must fix every hit before it compiles.

There's no logic to pin down beyond compilation. A sanity check should confirm three things: selecting a move whose spawn object is known still clears the object search field and moves the object dropdown to that entry, the move dropdown still shows localized names, and saving still writes the same "PerMove" and "PerSpawn" lines.